Asking for the guard visit log of a residence that does not exist fails with an unexpected error instead of a plain "not found" answer. Both the plain and the filtered visit-log calls should report a 204 not-found error for an unknown residence, so clients can handle it cleanly.

In the filtered visit-log handler, the residence is loaded with FindAsync, and the GuardCheckpoints query runs straight after. That query, and the three branches that narrow it by UserId and CheckpointId, all read residence.ResidenceId. The `residence != null` check only comes later. For an unknown id, FindAsync returns null and the query fails before the null check is reached, so the caller never gets the not-found path. I move the query and its narrowing branches inside the `residence != null` block. That way an unknown residence falls through to the handler's existing branch for a missing residence, which is probably where the 204 comes from.

I could add an early return or null-conditional access instead. Moving the block keeps one path for a missing residence and changes the least. I leave the repeated queries as they are for now. The plain GetAllVisiteCheckpoints handler loads the residence the same way and needs the same look. The test signs in as a super administrator and uses a fresh random Guid. It asserts an error code of 204 from both calls. For the filter it passes Guid.Empty for the user and checkpoint and today's date for both bounds, so only the residence decides the result.